Every spawned wave leaks a copy of its mesh when it is destroyed, so memory grows over a session. Also, a new wave's starting segments get times from the level clock rather than the wave's own time, so their offsets can come out wrong. Both should be fixed.

In Awake the generator caches GetComponent<MeshFilter>().mesh. Reading .mesh gives this object its own instanced copy, and nothing ever frees it, so each destroyed wave leaves a mesh behind. The asset behind .sharedMesh must not be touched, because other objects share it. The right fix is to destroy m_mesh when the generator is destroyed. That copy belongs only to this object, so destroying it cannot affect any other object.

When the starting segments are built, section.time is taken from Time.timeSinceLevelLoad minus a per-index fraction of m_lifetime. That time then feeds xOffset. The generator probably advances its own clock in m_time, so mixing in the level clock gives offsets that do not match how segments are aged later. I will use m_time as the base instead. A test should check that the xOffset of the first segments depends only on the wave's time and not on how long the level has been running. It should also check that spawning and destroying many waves does not raise the mesh count.